In MergePDFFiles, the local variable that holds the page count of the PDF currently being merged is called `temp`. The name says nothing about its purpose, which makes the page-copy loop hard to follow and easy to misuse. Give it a descriptive name. Merge behaviour must stay exactly the same.

In MergePDFFiles, `temp` is set from `reader.NumberOfPages` when the first file is opened. It is the upper bound of the inner loop that walks pages, and it is set again each time a `PdfReader` is opened on `p_pdfSourceFiles[iFilePointer]` for the next source. So it always means "page count of the document now being read." Nothing in the name says that, and next to other vague locals like `f` and `g` it reads as scratch storage rather than a loop bound. I'm renaming it to `iPageCount`, which matches the `i`-prefix style of `iFilePointer`.

This is a rename only. The three places that use it are the first assignment, the `for (int i = 0; i < ...; )` bound, and the reassignment inside the try block. All three change together, so the comparison and every assignment keep their current meaning. `f` and `g` also have unclear names, but I'm leaving them for a separate pass to keep this change narrow. No tests need new assertions. Any existing merge test should still pass and should produce output with the same pages as before.